The web UI project no longer builds against the current shared libraries. A drop-down selection helper is no longer reachable as an extension method on the control, enum members were renamed, and `ScriptManager`/`Page` do not resolve cleanly. The pages need to compile again without any change in behaviour.

In this page, `BindMappingStyle`-style code reads `mappingStyle` and `heirarchyType` from `_transformDef.Options`. It then calls `SetDropDownSelectedItem` as an extension on `MappingStyleDropDown` and `HeirarchicalTypeDropDown`. That extension form is probably no longer available, so I will call the static `ControlHelperFunctions.SetDropDownSelectedItem` and pass the drop-down as the first argument with the same string. The selection behaviour does not change. I still need to check that the helper's signature takes the control first and matches items the same way as before, including what it does when no item matches.

The same build break affects the other pages. There, enum references move to their new member names. For example, `GridRecordMoveDirection.Up`/`Down` and `PostURLType.MultipartFormData` replace the old names. The `FormUrlMultipartParameterType.TEXT` fallback becomes `Field`. I need to confirm that `Field` means the same thing, because the comment there still talks about TEXT. `ScriptManager` and `Page` become fully qualified as `System.Web.UI` types to avoid ambiguity. A test should check that each drop-down still selects the bound option on load.